Saving global settings fails silently: when the API rejects the create or update request, the app behaves as if the save worked and the user loses changes without knowing. A failed save should surface as an error so callers and users can react.

The private create method and Update both build a JSON StringContent from the GlobalSettingsModel. They send it with PostAsync or PutAsync on _aPIService.ClientService, block on .Result, and store the response in res. Nothing ever reads res. HttpClient does not throw for non-success status codes, so a 400, 404 or 500 from the server looks exactly like success to whoever calls these methods. The PUT has no id in the path, so the server has to match the row from the body, and a mismatch there would probably come back as an error status that is currently dropped.

The smallest fix is to call EnsureSuccessStatusCode on the response in both methods. That way a non-2xx status throws HttpRequestException, and this matches how HTTP failures are normally reported. I could check IsSuccessStatusCode and return a bool instead, but that changes the method signatures and needs every caller updated. Throwing keeps the signatures as they are. Callers that do not expect an exception still need a look, because a failed save will now propagate out of them. A test should stub the client to return an error status and assert that both create and update throw, and that a 2xx response still completes normally.